The test methods for the DVDPROX2Lib writer carry a "JobN_" prefix, for example Job6_BuildsDataCompilation and Job1_CreatesComponentReadsVersionAndLogs. The numbers say nothing about the behaviour under test and clutter the test runner output. Each test should be named only for what it checks, consistently across the test classes.

CompilationTests, DriveTests and at least one other test class name every [Fact] with a numeric job prefix followed by a description. Job1 through Job11 run across the classes in order, so the prefix probably encodes some ordering. xUnit does not use method names for ordering, though, so dropping the prefix should not change which tests run or how. The descriptive half, such as BuildsDataCompilation or ManagesAudioTracks, already says what each test covers.

I am only stripping the prefix and leaving the rest of each name and every test body as they are. Renaming or regrouping tests further would make this a bigger change than it needs to be. I still need to check whether anything refers to the old names, such as filters in build scripts, CI configuration or documentation, and update those references. After the rename, every test should still be discovered and should pass exactly as before.